When a program command element in the XML lacks an App or Name attribute, AppName or FunctionName ends up null, while Description already defaults to empty. Missing App or Name should likewise yield an empty string, so later code never meets null there.

While reading a command element, the code parses Nr, takes Descr with a fallback to an empty string, and then assigns App and Name straight from reader.GetAttribute. GetAttribute returns null when the attribute is absent, so AppName or FunctionName can be null. Anything later that compares, concatenates or writes these values probably assumes a string and can fail or behave oddly. The comment in place even admits that either may be null.

The simplest consistent fix is the same null-coalescing fallback that Description already uses. I prefer that to throwing on a missing attribute, because Descr sets the precedent of tolerating absence. The attribute loop that follows and the reader positioning stay untouched. Because the existing comment becomes false, it has to be rewritten. A test should load an element missing App, and one missing Name, and assert that each property is an empty string, not null. It should also check that present values still come through unchanged.